The caller-ID status host contract declares its own ShowForm(Form, string, bool) method, duplicating the capability the main MDI form already has for opening forms with a caption. Shared callers cannot treat it as a general form host. The caller-ID host should reuse the common form-opening contract, so form opening has one definition.

Right now ICallerIDStatusHost, the contract the main form implements for the caller-ID alert, declares its own void ShowForm(Form form, string title, bool isUnique). Opening a form in the MDI parent with a caption is not caller-ID specific. Other parts of the app probably need the same ability, and each would otherwise declare its own copy. I'm introducing a small IViewForm interface in BELNOREL.ChapyarForms with ShowForm(Form, string formCaption, bool allowMulti) and making ICallerIDStatusHost inherit it. Then I drop the local declaration. I keep the interface rather than pulling ShowForm up into a base class, so the host stays decoupled from any concrete form type.

Existing caller-ID callers keep compiling, because the inherited member has the same signature. The parameter names change, though. The old third name was isUnique and the new one is allowMulti, which reads as the opposite meaning. So I need to check every implementation and call site, especially any named-argument calls, to confirm which sense the boolean actually carries. The implementing main form must still satisfy the inherited member, and a build check covers that. In the same pass, I'm updating the alert code to call selectRelToTel with initDetail and to pass the balance out-parameter with out. I'm also switching to dataBaseUtils.get_server_current_dateTime().